The test harness builds its own document template and its own copy of the host window, so the tests don't exercise the document a user actually starts with. New test documents should be made the same way the example host program makes them. That way the tests check real behaviour.

Right now NewDocumentFile keeps a cached template path in mTemplate. On first use, under lockObject, it boots a DecsDocFileManager on a "boot" path, sets mTreeExcelExePath, calls IniDBTempateFile, closes it, and then copies mMainDBTempateFile to each new "main" path. That is a private recipe for making a document, and it can drift from what the host program does. The example host now has Program.CreateFromTemplate. It builds Data/Template/main.db beside the program through CreateDBTempateFile, creates the target directory, and copies the template. I'll call that instead and drop mTemplate.

I keep the lock, because the template is probably built on first use and parallel tests could race on that shared file. I compute the path before taking the lock, since only the creation needs to be serialized. TreeHost moves to the host's HostForm at the same time. Tests should pin down that a fresh document loads without adding anything to the error log. They should also check that a workbook still open when the window closes is saved.